Adding an article summary to a process crashes with a null reference when no customer is selected, for example on a process that does not have a customer yet. Position creation should still go ahead without a customer, instead of the whole add operation failing.

When a summary is added, the code calls ProcessController.CreatePositions with a long list of arguments. Among them are CurrentCustomer and CurrentCustomer.Discounts. Passing CurrentCustomer itself is harmless even when it is null. The property access on it, however, throws as soon as no customer is set, and that happens before CreatePositions ever runs. That is the crash.

The smallest fix is to use the null-conditional operator, CurrentCustomer?.Discounts, so that a null discount collection goes through when there is no customer. I could instead pass an empty list, but CreatePositions already receives a possibly null CurrentCustomer, so a null discount argument fits how the method is already called. I still need to check that CreatePositions and whatever it calls treat a null discounts argument as "no discounts" and do not iterate over it blindly. If they do iterate, that code needs a guard as well.

A test should add a summary with CurrentCustomer set to null and assert that positions are created without customer discounts. A second case with a customer should show that its discounts are still applied as before.